The item lookup still names the record picker's filter mode through ValueConverter, while the picker itself uses plain FilterMode. As the codebase moves to readable names, both lookup paths must keep building and still open an unfiltered picker seeded with the typed keyword.

ItemLookup has two branches that build a RecordPickerForm with five true flags, ValueConverter.FilterMode.None and an empty string. Each then seeds the picker's search with the user's keyword via SetSearchText. RecordPickerForm assigns filterMode = FilterMode.All and takes a mode parameter without any ValueConverter prefix. So the enum is probably reachable by its plain name, and the nested qualification here likely no longer points at the type the constructor expects. Alongside this, helpers such as ValueConverter.toString become ToText, and unclear names like AppConfig.azv become Handler, so callers have to move with them.

I will only change the qualifier to FilterMode.None at both call sites. I will not add a using alias or keep a forwarding type inside ValueConverter, since that would keep two names for one enum. The constructor arguments, the keyword seeding, and the check that ShowPicker returns 1 all stay the same. I still need to search the project for any other ValueConverter.FilterMode references. A test should open both lookup paths and confirm the picker starts unfiltered with the search text prefilled.